The zap widget hard-codes the "[Memory Value Not Defined]" text as the fallback for every memory lookup of the health and charge variables. If the shared fallback used elsewhere changes, this widget silently drifts out of step. The two flags that decide whether the fire event is raised are also named confusingly: one ends in "False" and one in "True", which hides what they track. Please make the lookups use the project's shared undefined-value marker and give the flags names that say what they mean, with no change in behaviour.

The widget reads memory in five places: two calls that pass the health and charge values to PlayNamedAnimation, the two boost methods that clamp health or charge into the range 0 to 10 and write it back as a float, and the charge check before firing. Every one of them passes the literal "[Memory Value Not Defined]" as the default to Memory.Get. The Memory class probably exposes a shared constant for this marker, UNDEFINED_STRING. I should confirm that its text matches the literal exactly. Any code that compares a looked-up value against the marker, such as an animation named after it or a check for it, then keeps working.

The cause is duplication. Five copies of the same magic string can drift from the one the Memory class owns, and a typo in any copy would produce a fallback that nothing recognises. I will reference Memory.UNDEFINED_STRING directly at each call site. I will not add a private constant in this class, because that would just move the duplication. The casts around each call stay exactly as they are, so the runtime behaviour of each lookup does not change. The only thing that changes is where the default text comes from.

The second issue is in the hit evaluation. Two booleans start as true. ZapperHitFalse is cleared whenever any target is added to hitTargets. ZapperHitTrue is cleared when a hit target is not a freeHit target. The names describe neither meaning, so the guard "ZapperHitFalse || !ZapperHitTrue" is hard to check against its own comment. That comment says the fire event is invoked if nothing was hit or at least one non-free target was hit. I will rename them hitNothing and hitOnlyFreeTargets. Then the condition reads "hitNothing || !hitOnlyFreeTargets", which matches the comment word for word.

One subtlety with the rename: hitOnlyFreeTargets is also true when nothing was hit at all, because it starts true and is only cleared by a non-free hit. That case is fine, since hitNothing covers it in the disjunction. The name describes "no non-free target was hit", which is exactly what the variable tracks. Both branches that add a target must get the same rename, the one inside the nested loop and the direct case, or the logic would split. The surrounding check on TargetManager.Instance.onFire and waitingForWave is unchanged. No other file needs to change, assuming the constant already exists in Memory. Both flags are local, so the rename does not reach outside this method.

A test should pin down the fire decision. With no targets hit, onFire is invoked. With only freeHit targets hit, it is not. With a mix, or only non-free targets, it is. In every case waitingForWave must be false. A second check should assert that Memory.UNDEFINED_STRING equals the old literal, so the fallback text seen by animations and lookups is unchanged.